After a cloud point is removed and the cloud pane camera is repositioned, graphical updates stay paused. The 3D panes then stop refreshing until something else resumes them. Removing a point should leave rendering running normally once the camera has moved back.

In the point-removal path, the method drops the last entry from SelectedCloudPoints, asks the cloud pane to update graphics for this object, waits for the queue to catch up, and then calls Facade.GraphicsPaneMgr.PauseGraphicalUpdates. It reads the cloud camera state and repositions it using the translation and X/Y axes of cloudCorrectionalTransform. Nothing in the method ever calls ResumeGraphicalUpdates, and the existing comment even notes the pause is unmatched. So the manager is left paused, and the panes probably freeze until some unrelated call happens to resume them.

The pause exists so the camera move does not render intermediate frames. I want to keep that pause and resume right after SetCameraState, before CADPaneActive is reset. Dropping the pause entirely would lose that behaviour. I'll also update the comment to say the pause is now matched. If GetCameraState, GetRepositionedCamera or SetCameraState can throw, the resume would be skipped, so a try/finally may be worth considering. I still need to check whether the pause manager counts nested pauses. A test should remove a point and then assert that updates are no longer paused.